The test helpers have become tangled. Registering a prefab for a pooled type goes through the enemy prefab builder, even when the prefab is not an enemy (drive guns, for example). Several test classes also keep their own private copies of small helpers, such as setting a private field or finishing a built prefab. Some of those copies reach into other helpers by reflection, and this test file calls a private light-bullet setup on another test class through reflection. Please consolidate these so each helper has one public home, tests call it directly, and renames stop silently breaking reflection lookups.

Right now this test file has a private static `Set` that only forwards to `Host.MasterScene.Set`. It registers pooled prefabs with `EnemyPrefabs.UsePrefab`, including non-enemy things like `Prefabs.DriveGun()` for `EnemyDrivegun`. For the light bullet it goes further: it looks up the private static method "UseLightBulletPrefab" on `DriveGunTests` via `GetMethod` with NonPublic|Static binding flags and invokes it. That lookup is fragile. A rename compiles fine and only fails at runtime, as a null reference on `Invoke`.

The root cause is where things live. `UsePrefab` sits in `EnemyPrefabs` even though it is about the LevelManager's `ObjectManager` pools in general. It walks the ObjectManagers of the matching type, reparents the prefab beside the old one, and swaps the `_objectPrefab` field. `EnemyPrefabs` also has private copies of `Child`, `Set` and a reflective `Finish`, and the cutscene tests repeat the same `Finish` and `Set` pattern. Each class grew its own thin wrappers because the real ones were private.

So I am moving `UsePrefab` into `Prefabs` as a public static and removing it from `EnemyPrefabs`. `Prefabs` then rewrites `UseDriveGunPrefab` on top of it, along with a public light-bullet prefab builder. I could instead have made `DriveGunTests.UseLightBulletPrefab` public and called it here. But that would tie one test class to another, when the bullet prefab really belongs with the other prefab builders. Making `Finish` and `Child` public on `Prefabs` lets the other classes drop their reflection shims. For `Set`, I would rather pull in `using static Host.MasterScene` than keep a one-line forwarder in every class. Files that use `Finish` or `Child` unqualified also get `using static SelveRa.EvbeLia.Tests.Prefabs`.

In this file, every `EnemyPrefabs.UsePrefab` call becomes `Prefabs.UsePrefab`. That covers the camera threat in the level setup, the Sentinel pools, the flying bird, and the dark-light agent and node pairs, including the hand-built agent and node in the first-generation dark light setup. The reflective invoke becomes a direct call to `Prefabs.UseLightBulletPrefab()`, and the local `Set` is deleted. `EnemyPrefabs` still builds the enemies themselves (`Sentinel`, `CameraThreat`, `DarkLightAgent` and so on), so those call sites stay as they are.

Ambiguity is the edge case to watch. With `using static Host.MasterScene` and possibly `using static ...Prefabs` in scope, an unqualified `Set`, `Finish` or `Child` must resolve to exactly one candidate. I keep explicit `Prefabs.` qualifiers at the call sites so the intent is plain. Elsewhere, the cutscene helper's `Child` and `Finish` references in the other test files move to `Prefabs.Child` and `Prefabs.Finish`. `DriveGunTests` probably needs to drop its private light-bullet setup in favour of the shared one, which I still need to check. `UsePrefab` has to keep its current behaviour: reparenting under the old prefab's parent and returning the prefab so callers can chain `GetComponent`, as the drive gun `_bulletsOnStart` setup does.

This is a refactor of test helpers, so the existing tests are the check. The hunter drive-gun test has to reach the lightdrive state with the light bullet pool in place. The Sentinel, enemy-zone and enemy-creator tests have to spawn from the swapped pools. The dark-light tests have to find their agent and node prefabs. If any of them regresses, the most likely cause is a pool still using its original prefab, meaning a missed call site or a changed `UsePrefab` loop.